Test checks for stray exceptions and errors in the host log are copied by hand into some tests and missing from others. They also disagree on what counts: some match only "Exception", some also "Error". Every engine test should fail on an unexpected exception or error in the log, with no per-test boilerplate.

Today each test fixture decides on its own whether to scan `Host.log`. `ArmoryTests`, `HudTests`, `FogOfWarTests`, `SkillsTests` and `LoadoutTests` reject lines starting with "Exception". `ShopTests`, `DeveloperKeysTests` and `NetworkSyncTests` also reject "Error". `TowerTests` and `SpecialTowerTests` keep private `NoErrors` helpers that match "Error: " or "Exception: ", and `MonsterTowerTests` has its own `NoExceptions`. Any test without a check silently passes when a later frame throws. The scattered copies are a symptom of having no shared rule, so I want one check in `EngineTest` that runs after every test and treats both prefixes alike. Then I can delete all the per-test assertions and helpers.

The hard case is a test that expects an error. The insufficient-funds case in `ShopTests` deliberately logs one, and a blanket check would fail it. So I'll give tests an `AssertLoggedError(text)` that asserts the error is present and marks it as expected, so the final sweep skips it. A test should pin down both sides: an unexpected error fails the run, and a declared error passes. Other fixtures that log errors on purpose probably need the same treatment, which still needs a look.